The vertical Gartaro bank page talks to the global event notifier and the localisation manager through methods and a key class with unclear short names (tc, td, btu, and keys read from a class named a). Other screens reach the same services under different names, such as regist/unregist and GetLanguageValue. This makes the page hard to read and review, and it will not build once the project settles on one readable API for subscribing to events and looking up localised text. The page should use that common API and behave exactly as it does now.

The page subscribes to global events 20 and 21 in two places. Each place passes HandleQueryBankEvent and lwa to tc on the GlobalEventNotify singleton. It unsubscribes in two teardown paths, one of them OnDestroy, by passing the same two handlers to td. In the withdraw check it builds error tips by joining localised strings from LocManager.btu, with keys such as a.KEY_BANK_WITHDRAW_WITHDRAWAMOUNT and a.KEY_CHECK_STRING_NOT_NULL. Nothing about that logic is wrong. The trouble is the names. They say nothing about what the calls do, and they differ from the names used at other call sites for the same services.

Across the project the notifier is moving to AddEventListener and RemoveEventListener, and the delegate type is moving to GlobalEventCallback. Localised text is moving to GetText, with keys on LocKey. The base UIBankGartaroPage, the other vertical bank page and the Game18 code all get the same renames. This subclass has to follow, or it will call members that no longer exist. I also want one spelling per operation so that pairs of subscribe and unsubscribe calls can be checked by eye.

I could keep the short names as thin aliases on GlobalEventNotify and LocManager so this file stays as it is. That would keep two vocabularies alive and leave the unclear calls in place, which is the problem to fix. So I am renaming at each call site and changing nothing else. The event ids 20 and 21, the handler arguments, the order of the calls and the string joins, including the literal " > " between the withdraw-amount label and the balance label, all stay the same. Other unclear names in this class, such as blbf and lwa, are outside this task, and I am leaving them alone.

The main risk is an unbalanced listener pair. Every AddEventListener for 20 and 21 has to be matched by a RemoveEventListener with the same method group. Otherwise a destroyed page keeps receiving bank query or withdraw events. I am keeping both registration sites and both teardown sites symmetric and passing the identical handlers in each. The base class itself uses different handler names (HandleQueryBankResp and HandleWithdrawBankResp), so I am not touching which handlers are wired, only the method used to wire them. For localisation, each error tip has to look the same as it does now. That depends on every LocKey constant I use matching the key it replaces, and that still needs a look in the LocKey definition.

Outside this file, GlobalEventNotify needs AddEventListener and RemoveEventListener overloads that accept these method groups. LocManager.GetText needs to accept LocKey values. The base page's GetText calls still pass Key values, so I need to check how GetText handles both. Any remaining callers of tc, td, btu or a.KEY_* elsewhere in the project have to be renamed too, or the build will fail.

A test should open the vertical bank page, fire event 20 and then event 21, and confirm that the page's handlers run. After the page is destroyed, firing the same events should reach neither handler. For the withdraw check, it should confirm the error tip for an empty amount, for an amount where ParseAmount returns a negative value, and for an amount above mQueryWithdrawCache.body.balance. Each tip should match the text produced before the rename.